Several comments in the CadEditorViewModel partial files point readers to bare numbered file names such as "50.cs", which probably match no file in the project, so the cross-references can't be followed. They should name the partial file that actually holds the referenced logic.

In the bar-building code, the rows' runs are filtered to drop the Sep and Off classes. The inline comment justifies that filter by citing "Bookmark 50.cs bar form". A number like that tells a reader nothing about where to look. The partial files are named CadEditorViewModel.<Topic>.cs, so I point the comment at CadEditorViewModel.BookmarkGroupHints.cs instead, which is probably where the bar form it describes lives. I still need to confirm that file holds that logic before settling on it. The filter itself stays exactly the same: the Sep/Off exclusion, the row index carried into each NapkinRingBar, and the class-to-layer mapping are untouched.

This is one of a set of edits. The same kind of numbered reference appears in other partials, for example "488.cs", "310.cs" and "554.cs", and each gets the matching descriptive file name. Because only comments change, behaviour is identical and no behavioural test applies. A cheap grep for comment references of the form "<digits>.cs" would catch any that are left.